The account polling job no longer builds against the Quartz version the project now uses. That version passes jobs an execution context interface and returns the currently executing jobs as a generic collection. Polling should compile and run on it again, so that the account polling tests can exercise it.

AccountPollingJob implements IJob with `Execute(JobExecutionContext context)` and stores the result of `scheduler.GetCurrentlyExecutingJobs()` in a non-generic `IList`. In the Quartz API the project is moving to, the job contract takes `IJobExecutionContext`. The scheduler probably returns a typed collection of contexts rather than an `IList`, so both signatures break. The test code already imports `Quartz.Impl.Matchers`, which points to the newer API. I change the parameter type to the interface. For `currentJobList` I use `var` rather than naming a concrete generic type, so it takes whatever the scheduler returns. The members used on the context, such as `MergedJobDataMap["device-id"]` and `["properties"]`, are probably unchanged by the move.

I still need to check how `currentJobList` is used further down. Anything relying on non-generic `IList` members or casts may need adjusting. Other IJob implementations and the scheduler manager likely need the same update. A test should confirm that, with the activator initialized and a device added, the job is scheduled and executes.